The storm event editor models, and several other application editor models, reach the current project by casting `DomainApplicationModel` to `IProjectApplicationModel` every time. The same cast repeats across `MakeDirty`, the report builders, the table-equation editor setup and the duration and intensity unit lookups. This clutters every call site and hides the real dependency. It also means a wrong application model only fails with a cast error at runtime. I want these models to reach `ProjectManager.CurrentProject` directly from `DomainApplicationModel`, with no behaviour change, so the code is easier to read and the compiler checks the dependency.

Right now every place in this editor model that needs the open project goes through `((IProjectApplicationModel)DomainApplicationModel).ProjectManager.CurrentProject`. That covers `MakeDirty`, the construction of the `IDFCollectionFieldListManager` in the commit path, and the read-only IDF table report editor model. It also covers the `XtraGenericReportModel` creation, the lazily built `TableEquationEditorModel`, and the two properties that look up display units for `StormEventDuration` and `StormEventIntensity`. In each case the cast is only there because the declared type of `DomainApplicationModel` does not expose `ProjectManager`. Other members such as `SupportElementEventChannel` are already reached on it without a cast.

So the root issue is the type. Every editor model that wants the project has to assume, unchecked, that its application model is a project application model. If that assumption ever broke, the failure would be an invalid cast at runtime, deep inside a report or commit call, rather than a compile error. The sibling editor models repeat the same pattern: the other storm event editors, the flood-estimation editor, the generic report builder and the inflow control center. So this is a cross-cutting cleanup, not a local one.

I considered giving each editor model its own small accessor for the current project, much like `CurrentNumericPresentationManager` already exists in one of them. That would shorten call sites, but the unchecked cast would just move into several private helpers. It is cleaner for the `DomainApplicationModel` member these models inherit to be typed so that `ProjectManager` is reachable directly. Every call site then loses the cast and the compiler enforces the contract. I still need to confirm where that member is declared and that every application model passed in really provides a project manager. That part lives outside this file and needs a look before I touch the call sites.

I keep the casts that are genuine downcasts. `(ProjectBase)` is still needed for `MakeDirty`, and `(IDomainProject)` is still needed where the concrete domain project or its `DomainDataSet` is required, because `CurrentProject` is presumably typed as a more general project interface. In the inflow control center model, the extra `(IProject)` cast around `CurrentProject` before `.UndoManager` is redundant, since `UndoManager` is already reached without it elsewhere. The `(IReportSection)` cast on the graph section in the flood-estimation report looks redundant too. Runtime behaviour should be identical: the same objects are fetched in the same order. A null `CurrentProject` when no project is open still fails exactly as before. The report builder's comment that a project must be open still holds.

Everything that used the cast needs the same treatment: the other storm event editor models, including the intensity collection editor and its add and remove actions that run through the undo manager, the flood-estimation editor, the generic report code and the inflow control center. The further files also carry this pattern and should be swept the same way, so no stale casts are left.

Tests should pin down that nothing observable moves. Building the table-equation editor model should still get the project's numeric presentation manager, undo manager and domain project. `MakeDirty` should still mark the current project dirty. The duration and intensity unit-index properties should return the units configured in the project's numeric formatters. Generating a report should still bind to the current project. A clean build across the application project is itself the main check that the new typing is consistent.